Two behaviours have no tests: opening a report stored as an "Encrypted Report" file, and the export-format chooser dialog. A regression in either would go unnoticed until a user hit it. I want one test showing that an encrypted copy of the sample report opens and renders the same text as the plain one. I want another showing that picking a format and a page range in the dialog reports those choices back.

The test class covers plain reports and saving, but nothing covers the "Encrypted Report" file type passed to crystalReportsFunctions.getCrystalReport. The FormatForm dialog has no test either. For the encrypted case I take the existing sample report bytes and encrypt them with the same Crypt helpers and licensed-company value the application uses. I write the result next to the report as Sales.ert and set the action's FileType. The assertion is that GetText starts with "Sales by region". That checks a real round trip rather than only that no exception is thrown. Building the file inside the test keeps it tied to whatever the helpers produce, so I don't need a checked-in binary fixture.

For FormatForm I call setPageBounds(1, 5), then drive the controls through Ui.Run. The steps select "WordForWindows", choose the specified-range radio button, type 2 into the from box and click OK. The test should pin DialogResult.OK, the format, a range of 2 to 5 with the upper bound left at its default, and usePageRange being True. I put the format, range and usePageRange in one combined string assertion so a failure shows all of them at once.

Driving a modal form raises a problem in Ui.Run. If a step throws, for example because Ui.Find cannot locate "cmbFormat", the exception escapes inside BeginInvoke. The form is probably never closed, so the test hangs or the failure is lost. I'll catch the exception there, still close the form, and rethrow it wrapped after ShowDialog returns so the test fails with the real cause.